When a possessed or driven unit chases its target, it can end up pressed against, or partly inside, walls and other obstacles. The chase step does not leave enough room between the unit and what is ahead of it. The horizontal direction used for chasing and for possessed aiming should also be a plain ground-plane projection, so that movement and aim agree about "flat". The unit should stop cleanly short of obstacles.

In the chase branch the code takes the direction to chase.mainRig.position, flattened through the Flat helper. It steps at most speed × Frame and stops 1.2m short when the distance is over 1.3m. It then calls Clear from a point 0.2m up, along d.normalized, for exactly the length of the intended step. Because the obstacle probe only reaches as far as the step, anything just beyond the landing point goes undetected, and the unit can land right against geometry. I'll lengthen the probe by 0.6m so obstacles just past the step are also seen. I still need to confirm how Clear turns a hit into a return point, so that the longer probe pulls the unit back and never pushes it past the intended step when nothing is hit.

For the direction I'll use Vector3.ProjectOnPlane with Vector3.up, both in the chase and in the possessed-aim path where toward is computed from reach - start. That way both paths use a well-defined horizontal projection. I should still check exactly what Flat does and whether other callers depend on it. The 0.25 squared-magnitude threshold (0.5m) in the aim path stays as it is. A test should chase a target behind a wall and confirm the unit stops clear of it, and confirm it still advances the full step in open ground.